The commercial registry note on sales invoices goes missing or stops compiling. Its lookup asks for the default active integrator settings of a "Seller" type, and integrator settings are now typed by integrator, Gartevia. The note should again come from the default active Gartevia settings record, so the registry number and head office keep printing.

SalesInvoiceService loads the seller settings with `FirstOrDefault` on `_context.IntegratorSettings`, filtering on `IsActive`, `IsDefault` and `Type == CYRIVIA.Domain.Constants.IntegratorType.Seller`. The registry note shows only when that record exists and `RegistryNo` is not empty. Integration now goes through Gartevia, and the new code and tests use `CYRIVIA.Domain.Entities.Integration`. So the type value that identifies this record is probably `IntegratorType.Gartevia` in that namespace, not a separate "Seller" constant. I'll point the filter at `CYRIVIA.Domain.Entities.Integration.IntegratorType.Gartevia`. I'll write the name out in full, as the old line did, so it can't clash with another `IntegratorType` name in scope.

The null check and the `RegistryNo` check stay as they are. No settings row still means no note. I still need to check other places that match on the old Seller constant, and any stored rows whose `Type` holds the old value. A test should cover both cases: an active default Gartevia settings row with a registry number gives the note, and a missing row or an empty registry number leaves it out.